A task schedule run can fail or abort for the wrong reasons. If the schedule's data exchange service is not set, the informational log calls at start, at a no-result finish, and on abort throw a null reference. Stopping running client sessions during an abort also stops at the first session whose stop call throws, so the other sessions are left running. Logging should never break a schedule run, and every session in the stop list should get a stop attempt, with each failure logged.

The scheduling code takes `service` from `this.DataExchangeService` and calls `service.DataExchangeLogger.LogInformation` with no null check. This happens when the run starts (the message with the run GUID, start time and timeout), when a run finishes with no result, and when the current schedule is aborted. When the service is missing, these purely informational messages throw, and the start, the no-result handling, or the abort is cut short. I guard each of those log calls with a null check so the control flow around them runs as before. I leave other uses of `service` in these paths alone for now. Whether anything else there dereferences it unguarded still needs a look.

In the abort path, the `foreach` over `stopList` calls `service.ExchangeManager.StopClientDataExchange(sessionId)`. The first exception ends the loop, so later sessions are never stopped. I wrap each call in its own try/catch and log with `LogException`, so one bad session cannot block the rest. I catch per iteration, not around the whole loop, because a single outer catch would bring back the early exit. A test should run an abort in which one session's stop throws and check that the later sessions are still stopped and that the exception is logged. Another test should run start and no-result completion with a null service and expect no exception. Separately, the refresh error handler in another file now logs `taskID` in place of `TaskID`.